The Zone coclass wrapper in the DranoTo interop cannot read or set a zone's identifier. Callers that load, compare or save zones need that numeric ID through the class, the same way other creatable classes expose their own ID properties.

Right now the Zone class ends with Clone(), marshalled as an interface return. It has no property for the zone's identifier, so managed code working against the class can't get at the ID. The Carrier class has the same gap. I'm fixing that one too with a CarrierID property. That means the two classes should follow one pattern: a short property with getter and setter, each InternalCall, and DispId 1745027072, which is the first property slot in this type library. The setter parameter is marked In.

I could instead route callers through a separate accessor method. I'm not doing that, because the other wrappers already expose ID properties directly, for example ExtraFieldID and AccountTypeID.

The DispId and the 16-bit type have to match what the underlying dispatch interface declares, and I still need to confirm that. A wrong DispId would bind to the wrong member at runtime. The matching interface declaration for Zone probably needs the same property, so that's worth checking too. A test should set ZoneID on a Zone instance, read it back, and check that Clone() carries the value over.